A slice over a data store reports the wrong offset into the parent's underlying array once the slice start plus the parent offset reaches the array length. The value wraps around, so indexing through the exposed array reads the wrong elements. The slice should report the true combined offset instead.

Right now this method asks the parent for its underlying array and offset through `TryGetUnderlyingArrayForIndexer`. It then adds `startIndex` to the parent's offset and takes the sum modulo the array length. The comment's own example shows the problem: start 6, parent offset 5 and length 8 give 3, but the element the slice begins at is at 11. A caller indexing with `offset + i` would then land on the wrong elements. The modulo assumes the array is a ring buffer. That probably doesn't fit an indexer contract that expects a plain base offset.

I'll drop the modulo and return `startIndex + dataStoreOffset`. The -1 return for a parent with no array stays as it is. I still need to check whether any parent really exposes a circular array. If one does, wrapping belongs in the caller's index arithmetic, not in a reported offset. A test should use a nonzero parent offset whose sum with the start reaches or passes the array length. It should check both the reported offset and that indexed reads match the slice's elements.